The hook events for the FloatingIsland world-generation event args stop compiling, or risk binding to the wrong type, as soon as anything named `System` becomes visible inside the `On.HookEvents.Terraria` namespace. Each event's add and remove accessors build their parameter-type array as `System.Type[]`, and that name is resolved relative to the surrounding namespaces. The lookups should always mean the framework's `Type`, whatever else the project declares. That way these hooks keep attaching to and detaching from the intended constructors and delegate methods, matching the other hook event files.

Every accessor in this file finds its target member by reflection. The constructor events call `GetConstructor` on `FloatingIslandEventArgs` or its nested `OriginalMethodDelegate`, and the method events call `GetMethod` for `Invoke`, `BeginInvoke` and `EndInvoke`. Each call passes the instance binding flags and an explicit parameter-type array. That array is written as `new System.Type[] { ... }`: empty for the parameterless constructor, `(object, nint)` for the delegate constructor, `(int, int)` for `Invoke`, four entries for `BeginInvoke`, and one `IAsyncResult` for `EndInvoke`.

The weak spot is the bare `System` prefix. The code sits in `On.HookEvents.Terraria`, so the compiler searches that namespace and then each enclosing one before it reaches the global `System`. If the project ever declares a namespace or type called `System` in one of those scopes, `System.Type` binds there instead. The result is a compile error, or a quiet lookup against the wrong type. Some references in the file already guard against this: `typeof(global::System.AsyncCallback)`, `typeof(global::System.IAsyncResult)`, and the `global::HookEvents...` target types. So the file is only half-protected.

The fix I want is to qualify the array type as `global::System.Type` everywhere it appears. I also considered adding a `using` alias or relying on the existing usings. That would still resolve through the same scope chain, and it would make this file work differently from the others. The related hook files move the same way: they qualify `typeof(System.Int32)`, `typeof(System.IntPtr)`, `typeof(System.Object)` and the `System.Reflection.BindingFlags` prefixes with `global::`. Using the explicit root here is consistent with that. I'm limiting the edit to the `System.Type` occurrences. The unqualified `BindingFlags` and `HookEndpointManager` in this file stay as they are, and whether they need the same treatment still needs a look. The keyword types `object` and `int` need nothing, because keywords cannot be shadowed.

Add and remove have to stay identical. The removal comment already says that only the same delegate that was added gets detached. That only holds if both accessors reflect to the same member. So each pair changes together, with the same parameter lists as before. This matters most for the overload-sensitive lookups. The empty array must still pick the parameterless constructor. The `(object, nint)` list must still pick the delegate constructor. The two int types must keep `Invoke` unambiguous.

Other files need the same care. The sibling hook files for `MineHouseEventArgs`, `AddHellHousesEventArgs` and `ScoreRoom_IsThisRoomOccupiedBySomeoneEventArgs` get matching qualification. Any other file in this family that still writes `System.` unrooted is probably exposed in the same way and should be swept as well. I'll search the `On.HookEvents` tree for remaining bare `System.` prefixes inside the reflection calls.

For testing, the useful check is a build with a deliberately conflicting `System` declared in scope of `On.HookEvents.Terraria`, for example a nested namespace or class with that name. The file should still compile, and each lookup should still return a non-null member. A runtime test should subscribe and unsubscribe each event: the outer constructor, the delegate constructor, `Invoke`, `BeginInvoke` and `EndInvoke`. It should confirm that the hook is registered and then fully removed, which shows that the add and remove lookups still agree.